The wallet's bank contacts can't yet be set up for online banking from the app. There is no way to add a FinTS contact (bank code, login, PIN) or an EBICS contact (host, partner and user id, password) and have its accounts fetched. A contact also can't keep its PIN so that later send-and-receive runs go through without asking again. Users need to add either kind of contact through Account → New Bank Contact…, log in at the bank, and then send and receive. A refused log-in must add nothing.

Today an OnlineContact has a kind, a bank code, a user id, a url and a last-sync time, plus a parameterless constructor that only the JSON reader and the model use. That covers a FinTS login. EBICS, though, identifies a subscriber by host, partner and user id. Nothing in the contact can hold those, so code outside the model has no way to build a new contact at all. The new online layer and the new-contact form both need to create a contact from user input, ask what kind it is, and know whether a PIN is stored.

I'm keeping a single contact type with a kind string rather than splitting it into FinTS and EBICS subclasses. The wallet's JSON already stores flat fields with a "kind" property, and subclasses would need polymorphic deserialization for little gain. I'll add KIND_FINTS and KIND_EBICS constants, and JSON fields for hostID, partnerID, pin and entryIDs; the entry ids probably let a later receive skip entries it already merged. I'll also add an internal constructor that trims each id with a null-safe call, since the form passes null for the fields that don't apply to the chosen kind. IsEbics, HostID, PartnerID and HasStoredPin are read-only and marked JsonIgnore so they don't end up in the file. HasStoredPin treats an empty PIN the same as none.

The login and merge code (AddContact, which sets the name, url and PIN only after a successful login) and the form both depend on this. Tests should check that a contact added through the menu brings in its accounts, that a wrong PIN adds no contact and keeps a trace, that an unchecked "keep PIN" leaves HasStoredPin false, and that an EBICS contact round-trips its host and partner ids through the wallet file.